The shop popup's code is hard to follow because of its names. The two description-panel labels are called `label` and `label2`, though one shows the item's name and the other its description. The price button is `buyButton2`. The power-ups menu constant is spelled with odd mixed case (`SHOP_MENU_POWerUps_NAME`), and a position is built with casts it doesn't need. Nearby popups have the same kind of vague naming. I'd like the names to say what each thing is, so the next person editing the shop doesn't misread which label or button is which. Behaviour should stay exactly as it is.

The popup sets up its description panel in its setup code. It looks up two `UILabel`s through `ObjectFinder.FindInChildrenByName` and stores them as `label` and `label2`. It also takes the `UIBuyButton` from the `buyPrice` object and stores it as `buyButton2`. Later, the focus routine writes `itemRenderer.shopItem.itemName` into `label` and `itemDescription` into `label2`. When nothing is selected, both labels get strings from `LanguageManager`. When an item can't be equipped yet, `buyButton2.SetLabelText` gets the price. Nothing here is broken; the names just carry no meaning.

My plan is to rename the fields to match what they hold. `label` becomes `nameLabel` and `label2` becomes `descriptionLabel`, because they receive the item name and description. `buyButton2` becomes `buyPriceButton`, because it comes from the `buyPrice` object and displays `buyPriceValue`. I'm leaving `buyButton` as it is for now, even though it is fetched from `equip`. Renaming it well would need a closer look at how it is used further down, and I don't want to guess. The lookup constants, such as the `LEVEL_SCORE_POPUP_UI_INGNORE...` names, also stay untouched. They name scene objects and are shared beyond this popup.

The power-ups constant is the one rename that reaches outside this file. The popup uses it three times: in the menu-name list, in the `MENU_OPENED` event it dispatches, and in the initial `_OnSelectMenu` call. Its declaration in `VarConsts` has to become `SHOP_MENU_POWERUPS_NAME` in the same step, or nothing compiles. Its string value must stay the same, because `MenuManager.Instance.GetMenuByName` resolves menus by that value. Any listener that compares against the `InteractionEvent` payload probably relies on it too. Other references to the old identifier still need a project-wide search. I could add a correctly spelled alias and keep the old one, but that leaves two names for one thing. That is the confusion I'm trying to remove.

The position uses `new Vector3((float) sliderX, (float) sliderY, 0.0f)`. If `sliderX` and `sliderY` are `int` or `float`, the casts do nothing, because both convert to `float` implicitly. If they turn out to be `double`, dropping the casts would not compile. So I'll check their declarations before removing the casts. Either way, the values passed in stay the same.

The same pass touches nearby popups and components. In the share popup, the input callback becomes `OnMessageChange`, and the scaling variables get names that say what they measure. In the world list container, the handler becomes `_HandleWorldItemListsUpdate`. The reward stage gets some local renames as well. Each of these is behaviour-neutral, but I'll check that every add and remove of a listener names the same method after its rename, so no listener is left attached.

There isn't much logic to test, so the checks should confirm nothing moved. The project has to build. Opening the shop should still select the power-ups tab first and send the same `MENU_OPENED` payload. The menu renderers should still be spaced by `offsetX`. Selecting an item should show its name and description in the right labels. An unpurchased, unequippable item should show its price on the buy-price button. Clearing the selection should show the no-item-selected texts and hide the buy-price and upgrade panels.